TMX, UTX and TBX files name each language by its code, such as en-GB or de-DE, while the saved field settings store languages under their language name with the code alongside. Because nothing connects the two, a language the user saved as ignored is still read from these files, and a code that no language table knows ends up with no language name at all. Languages named by code should be matched to the settings saved for that code. A language with an unknown code should be named by its own code. The round trip through TMX and UTX should then report languages the same way the termbase and XDT formats already do.

Today FieldResolver looks up a saved definition only by a case-insensitive name match, and only where the field type agrees or the file's field is undefined. A language read from TMX arrives named by its code, so it never finds the saved "German" entry, and Ignore, level and content are not carried over. A language with no language name gets one only when a language lookup finds its code. I plan to keep the name match as the first choice. For Language fields only, I will fall back to a saved language whose LanguageCode equals the field's code, or the field's name when it has no code, compared case-insensitively. I also want the language name to default to the field's own name when the code is unknown. Renaming fields is not an option, because readers find their fields by the names in the file.

The RoundTripTests expectations for the TMX and UTX rows currently print en-GB and de-DE. Once the languages are reconciled with the saved ones by code, they probably come out as EN-GB and DE-DE, matching the GCTermbase and XDT rows, so those expected strings need updating. I also want a focused test on a TBX file. It should hold an English langSet, a German one saved as ignored under de-DE, and one with an unknown code such as x-kl. GetFields and SafeRead should then yield only English and x-kl, with German dropped.